Grouped live views mishandle rows that are pending or have left the view without being deleted. A row that is being added, or one that is detached from its parent, is not treated as gone. Group moves and validation then act on it as if it were still a member. Purging empty groups can also trip over the view changing while it is enumerated. Grouping should treat every row that no longer belongs as out of play, so that editing and cancelling through bound controls keep the groups consistent.

Today GroupViewBase2 uses IsDeleted to decide whether a row or group is still live. MoveRow returns early only when the element or its new group is deleted. The change-handling path raises a plain Modify notice only for the same group or for a deleted row or group. SkipValidationFor checks whether any element in a group is not deleted. The broader condition I need is IsDetached, which covers deleted rows and, probably, rows that were never attached or were cancelled before they were committed. That matters now that new rows can stay in a view while pending and can then be cancelled. So I am switching all three checks to IsDetached. I am not adding a separate "pending" test next to IsDeleted, because IsDetached already expresses "not a current member".

The edge cases are a row cancelled mid-edit whose group key changed, and a group that becomes detached while a move is queued. In both, the code should do nothing beyond the Modify notice rather than shuffle membership. The other check that probably needs a look is whether IsDetached is set in every path that removes a row, including CancelNew.

PurgeEmptyGroups currently filters with Where over the live view and then takes ToList. Calling g.Item.Count() can maintain the group's inner view, and that may change this view during enumeration. I will snapshot the groups first with ToList and then filter, and update the comment to say why.

Tests should cover these cases:
- Moving a detached row to another group leaves membership unchanged.
- Cancelling an added row inside a grouped view leaves no stray member.
- Purging empty groups completes when counting a group triggers maintenance.